The map generator's obstacle placement and its per-frame scene check no longer match the rest of the game. The obstacle loop still expects the old map data layout (a lower-case obstacles collection, entries with id, x, z and ry). The map parser now produces an obstacle list whose entries carry an index, a column, a row and a rotation. The frame gate still tests for a Play scene mode rather than the Game mode. As a result, maps do not build their buildings and the game logic does not run. Both places should work with the current data and scene mode.

Today the update routine in MapGen returns early unless ElretroEngine.i.CurrentSceneMode equals SceneMode.Play. The game scene is now identified as SceneMode.Game, so the gate has to test that mode or the per-frame logic never runs in a game. The obstacle builder loops over mapData.obstacles and reads obsData.id, x, z and ry. The parser that fills MapData now fills ObstacleList with ObstacleData entries carrying index, col, row and an optional rotation. Those are the fields the loop must read.

MapData now answers Has, IsUsed, IsSingle, GetResLink and GetInstRef by obstacle index. So the loop's structure can stay as it is: skip and log any index the global obstacle config does not know, load the resource prefab when the index is placed once, and clone the instance reference when it is placed more than once. I considered reworking the loop around the new counting helpers. But renaming the fields keeps the behaviour readable and avoids touching the branching. Since the loop iterates ObstacleList itself, every index has a count of at least one. That means "not used" always coincides with "single" and go is set in both branches.

Position stays at col and row times 40, with y at zero, and the Y rotation is applied only when it is non-zero. Entries without a rotation attribute default to zero and are left unrotated. ObstacleScript derives its grid cell from position divided by 10, and the parser speaks of a 64 x 64 obstacle grid. Whether the 40 scale still agrees with both of those needs a look, but I'm not changing it here. Other users of the old field names or SceneMode.Play probably exist and need checking too.

A test should load a map piece with a single and a repeated obstacle index, with and without rotation. It should check that the expected prefab is instantiated at col*40, row*40 with the given Y rotation. It should also check that an unknown index is skipped with an error, and that updates run only in SceneMode.Game.